Report files produced in the afternoon get the same name as morning reports for the same name and date, because the time is written on a 12-hour clock with no AM/PM. A 13:30 report can overwrite or collide with a 01:30 one. File names should distinguish every hour of the day.

The report file name comes from ReportNameFormat, which takes a name, a date and a time. The time part is formatted with hhmm, the 12-hour clock with no AM/PM designator. So 01:30 and 13:30 both render as 0130, and two reports made twelve hours apart on the same day for the same name get identical file names. The doc comment even states this outright. I'll switch the specifier to HHmm so the hour runs 00–23. I'm not adding a tt designator: it would make names locale-dependent and longer, and the neighbouring LocalFormat already uses HH. Midnight becomes 0000 instead of 1200. The comment has to be rewritten to match.

Probably anything that parses or globs these names expects four digits, and that still holds, but the callers deserve a look. A test should format times such as 01:30 and 13:30 and assert the names differ, with 13:30 giving 1330 and midnight giving 0000.